The GameManager code spends the player's money in dozens of buy handlers. In each one the balance left after paying a price goes into a shared field called `mynumber`, and that name says nothing about what the field holds. Anyone reading these handlers has to trace each line to see that it is the score after the purchase. I want the field to have a name that says it holds the new balance, used the same way everywhere in GameManager. The comments should use the same name. Gameplay, saved data and the score label must not change.

In every buy handler I look at, the code works the same way. It checks that the BigInteger parsed from the "gamescore" PlayerPrefs string is at least the price. It subtracts the price and stores the result in `mynumber`, then writes `mynumber.ToString()` back to "gamescore". After that it builds `gameScoreLabel` by reading "gamescore" from PlayerPrefs again. The comment near the top says this, and so does the territory price comment. The field holds one thing only: the balance after a purchase. Its name does not say so.

The fix is a rename to `newScore`. The name says what the value is, and it fits the comments that already talk about the new balance. GameManager is a partial class spread over many files. The pattern repeats in the territory handlers, the operations handlers such as MoonBaseMauiWauiClick, and the stage upgrades with their fixed thresholds. So the rename has to reach every part of the class at once. That includes the field declaration, which probably lives in another part of the class. If even one use keeps the old name, the build breaks. One comment in this file names `mynumber` directly, and it needs to change too, or it will point at a field that no longer exists.

The code itself suggests another option. The value is written and then used once on the very next line, so it could be a local `var` in each handler, and the field could go away. That is probably the cleaner design. But it is a change in scope, not only a name change. Before making it, I would have to confirm that nothing else reads the field between calls, such as a save routine, an offline-earnings calculation, or another part of the class. I have not checked that across the whole project. So for now I am doing a plain rename with no change in behaviour, and I am leaving the field-versus-local question open.

On edge cases: the logic does not change. The subtraction still runs only after the `>=` comparison passes, so the stored balance cannot go negative. The score is still parsed fresh from PlayerPrefs rather than reused from the check. Prices are still decimal string literals or "territoriesPrice0" and "operationsPrice27/28". The label still picks the raw "$ " form when the string length is `<= 6`, and goes through Calculations otherwise. The PlayerPrefs keys stay the same, so existing saves load without change. One point still needs a look. If the field is public on a MonoBehaviour, Unity could in principle tie inspector data to its name. A BigInteger field is probably not serialized by Unity, so I don't expect to lose any saved scene or prefab value. I will still check how the field is declared. I also want to search for the old name inside strings, such as reflection or SendMessage-style lookups, because a rename by the compiler would not catch those.

Other places that need the change are the remaining GameManager parts that are not open right now. A project-wide search for `mynumber` should find no hits after the rename. That covers comments too, such as the one in this file explaining why the score is saved before the label.

For tests, the main check is that the project compiles. Beyond that, a test should fix the behaviour so it stays the same. With "gamescore" at 1500000000 and a price of 1080000000, a purchase should leave "420000000". A balance one below the price should leave "gamescore" unchanged. The label should read "$ 999999" for that value, while "1000000" should go through Calculations. It is also worth testing one of the 30-plus-digit thresholds in this file, to confirm that BigInteger arithmetic still produces the exact decimal string.